The breeding module's source files have piled up `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings and hides the real dependencies between namespaces. The goal is headers that list only the imports each file actually needs, with behaviour left unchanged.

This file imports `Lanlavik.Porc.Core.Common.Lookups` and `Lanlavik.Porc.Common.Modules`. As far as I can tell, nothing in it uses a type from either namespace. The other lookup-related import, `Lanlavik.Windows.Lookups.Internal`, stays, as do `Lanlavik.Porc.Core.Common` and the rest. So I am dropping just those two directives. Many sibling files in the breeding area carry the same stale imports, `Lanlavik.Porc.Common.Modules` in particular, so I am cleaning them in the same pass rather than one file at a time.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing the import would then break the build or, worse, let a same-named type from another namespace bind silently. A full compile with zero new errors, plus a scan for new ambiguity, covers most of that. No behavioural test is needed beyond the existing suite still passing, because nothing at runtime should change.